Wisps and pink slimers are built by the scene setup with whatever default health the shared enemy setup gives them, so they die too easily. A Wisp should take 3 hits to kill and a SlimerPink 2. Right now the two enemies do not feel distinct in toughness.

In the scene-building helpers, Wisp and Pink each create their enemy through Enemy<T>(prefabs, name, 1) and then attach extras: a Light and a blue slime-ball shooter for the wisp, rainbow projectile stats and a heart drop for the pink. Neither sets health, so both keep the value that the generic Enemy path gives them. That value probably comes from the trailing 1 or from a field default. I should confirm which before relying on it.

I don't want to change the shared Enemy helper, because bats and other enemies go through it too. The smallest fix is to set wisp.health = 3 and pink.health = 2 right after construction, next to the other per-type tweaks. I should check that health is a settable field on both types and that nothing later in their startup overwrites it. A test could build each prefab and assert the starting health. It could also check that a wisp survives two damage-1 hits and a pink survives one.